The result mail builder is hard to read. Its wall-versus-roof check compares against a bare number, so a reader has to guess what the value means. The heating branch stores its surface-power value in a variable named for the cooler. I want the mail text to come out exactly as it does now, with the code stating its intent clearly.

In the mail text builder, the building type is chosen by comparing `Article.getWandDach()` against the literal 1. A match picks `resultTextWallBuilding` and anything else picks `resultTextRoofBuilding`. The code already has a `MOUNT` enumeration, so I will compare against `(int)MOUNT.MOUNT_WALL`. This holds only if that member's value is 1, which I still need to confirm before relying on it. If it were anything else, the wall/roof text in every mail would silently flip. The cast is required because `getWandDach()` returns an int. I prefer it to changing the method's return type, since that would ripple into other callers. Separately, the `TYPE_HEATING` case calls `calculatePowerOverSurfaceForHeaters()` but stores the result in `powerOverSurfaceCooler`. I will rename it to `powerOverSurfaceHeater`, both where it is declared and where it is passed to the `RESULT_MAIL_TEXT_HEATER` format.

This is part of a wider cleanup, so I am also tidying names in the calculator and removing a redundant null check in the session singleton. None of these changes should alter behaviour. A useful test builds the mail once for a wall-mounted article and once for a roof-mounted one, and checks that each picks the matching building text. It should also compare the full heater mail body against the text produced today.